Every time this inspector editor rebuilds its GUI, the Apply button's label creates a brand-new Arial dynamic font from the OS. Repeated rebuilds pile up duplicate font objects. The label should keep looking the same, but without a fresh font allocation on each rebuild.

Right now `InitializeGUI` builds a "LabelGO" object with a `Text` component and sets its font to the result of `Font.CreateDynamicFontFromOSFont("Arial", 24)`. That call runs on every initialization, so each rebuild of this editor makes another identical Font asset. Those fonts are probably never destroyed when the old label goes away. The fix is to make the font once and reuse it. I'm adding a private static `applyFont` field. The assignment then takes the cached font if there is one and creates and stores it only on the first call.

I'm not caching per instance, because each editor instance could still make its own copy. A static field covers all rebuilds. I use Unity's implicit bool check on the Font rather than a plain null comparison. If the font object has been destroyed, for example across a scene unload, the check reads as false and the font is recreated instead of handing a dead object to the Text. A test should rebuild the editor several times and check that every Apply label points to the same Font instance, at size 24 Arial, and that the text still reads "Apply".